The database management code that creates a new client (chart-of-accounts import, copying personal accounts, GKZ assignment, tax-key remapping for SKR 03/04) still uses its own local enums for account kind and account type. Other modules are moving to the shared FiBu account-kind and account-type enumeration, so the numbers written to and filtered on `Sachkontoart` and `Typ` should come from that single source. Otherwise the modules can disagree about which rows are debtors, creditors, expense or revenue accounts. The code also has to keep compiling now that the layout, value-type and currency records' `SaveToDB` expects an argument.

The client setup routine filters the `Konten` table in several places by `Sachkontoart`. It separates debtor and creditor accounts from ordinary ledger accounts, copies personal accounts into the reference database, and later selects them again with a `Mandant` filter. The values for `@Debitorenkonto` and `@Kreditorenkonto` come from `cSachkonto.enKontoart.Debitor` and `Kreditor`. The GKZ assignment decides between `cGliederungskennzahlGuV` and the Bilanz type by comparing `Sachkontoart` against `enKontoart.Aufwand` and `Erloeskonto`. The SKR 03 and SKR 04 tax-key remapping skips rows whose `Typ` equals `cSachkonto.enKontotyp.Sachkonto`.

These local enums duplicate what the shared `SMST_Win1AFiBu` enumerations already describe. The year-end opening, the UVA queries and the consolidation code are being switched to `EnumKONTO_SAKO_ART` and `EnumKONTO_TYP`. If this file keeps its own constants, there are two places that define the meaning of a `Sachkontoart` number, and they can drift apart. So I will map each value directly to the shared one. Debitor becomes `KONTO_SAKO_ART_Debitorenkonto` and Kreditor becomes `KONTO_SAKO_ART_Kreditorenkonto`. Aufwand becomes `KONTO_SAKO_ART_Aufwandskonto` and Erloeskonto becomes `KONTO_SAKO_ART_Ertragskonto`. The type check uses `EnumKONTO_TYP.KONTO_TYP_nicht_steuerbar`. I keep the `(int)` casts so the parameters and comparisons stay plain integers, as they are today.

I considered keeping the local enums and only aliasing their members to the shared values. That still leaves a second name for every kind and invites new code to use it. Referencing the shared enum at each call site costs more typing but leaves one definition.

The main risk is numeric. The stored column values must match the shared members I pick. I still need to check that `KONTO_TYP_nicht_steuerbar` has the same number as the old `enKontotyp.Sachkonto`. If it does not, the SKR remapping will change tax keys on accounts it used to skip. The same check applies to Aufwand/Ertrag, because a mismatch would move accounts between GuV and Bilanz GKZ lookups without any error. Parameter order also matters. With Access providers, named parameters are probably bound by position. So the order of each `Parameters.Add` has to follow the order of the placeholders in the SQL: Kreditor before Debitor in the `NOT IN` queries, Debitor before Kreditor in the `IN` queries. I keep each existing order as it is. The reference-database query that passes `cParameter.enDataType.Number` keeps that type argument.

Separately, `JAufbau.SaveToDB()`, `werA.SaveToDB()` and `wae.SaveToDB()` now need an argument, probably a transaction or similar context, since the consolidation code already calls `SaveToDB(null, null, null)`. These saves run standalone here, so I pass `null`. That should probably keep the old self-contained behaviour, but I still need to look at the new overload to confirm what `null` means there. Other callers of these classes, and any other use of `cSachkonto.enKontoart` or `enKontotyp`, still need a search across the project.

A test should create a client from a source database that contains debtors, creditors, expense, revenue and balance accounts. It should check that the ledger-account copy excludes exactly the personal accounts, and that the personal-account copy includes exactly those. It should also check that expense and revenue accounts get GuV GKZ entries while the others get Bilanz entries. For SKR 03 and SKR 04, it should confirm that accounts of the non-taxable type keep their `USt` key while the others are remapped. Finally, it should confirm that the layout, value-type and currency rows are still saved.